The save-data class and the config and widget code around it are written in a compressed style that is hard to read and review. Several fields share one declaration and one summary. Properties and methods are crammed onto single lines. Lazy getters hide their assignment inside a null-coalescing expression. Queries lean on LINQ chains. The code should be rewritten in a plain, explicit style: one member per declaration, expanded bodies, and simple loops. Nothing a caller or the saved JSON sees may change. This matters so that future edits are easy to follow and diffs stay small.

Right now `UserData.Data` packs its state into a few multi-name declarations. For example, `currLevel`, `maxUnlockLevel`, `gold` and `signDays` sit on one line, and five lists and four dictionaries share two lines, each under one combined summary. Most getters, setters and small methods are one-liners. `Single` lazily builds the instance through `??` with an assignment inside. Three places use LINQ. `GetEquipDressDic` uses `ToDictionary` over `Enum.GetNames(typeof(DressType))`. `GetActiveItem` orders `RewardsTemplate` values by parsed key, maps them to `ItemTemplate.Tem` and takes `FirstOrDefault` unowned. `Restore` filters `StoreTemplate` values with `Where(...).ToList()` and then calls `ForEach(Grant)`.

The need is readability and a consistent house style, not a bug fix. I'll give each field its own declaration and each list and dictionary its own summary, splitting the combined comments so each line documents exactly one field. I'll expand every property and method body, and write the lazy singleton as an explicit null check. I'll replace LINQ with loops, which lets me drop `using System.Linq`. That probably also avoids iterator and closure allocations in hot UI paths. I'm not rewriting logic or renaming anything. Oddities like `IsFristPassBranch` and `SendNewOutfifMT` stay, because callers use those names. Field names stay too, because LitJson maps them to the saved JSON, so save compatibility depends on them not moving.

Each LINQ replacement has to match the old behaviour. `ToDictionary` throws on a duplicate key, and so does `Dictionary.Add`. Enum names are unique anyway, and the default of 1 via `Get(d.equip, n, 1)` is kept.

In `GetActiveItem`, the old chain was lazy: it called `ItemTemplate.Tem` only until the first unowned hit. A loop that returns early keeps that. One subtle difference: `OrderBy` is a stable sort and `List.Sort` is not. Two keys parsing to the same integer (say "1" and "01") could come out in a different order. Keys are dictionary keys, so they are distinct strings, and I think equal parses are unlikely, but it is worth knowing. `Sort` also re-parses keys per comparison, which is acceptable for a small table. A malformed key still throws in both versions.

In `Restore`, the loop collects matches in the dictionary's enumeration order and then grants them in that same order. The callback still fires only when at least one item matched.

Removing `System.Linq` can break compilation quietly. `ids.Contains` inside `Restore` is fine only if `ids` is a type with its own `Contains`, such as a `List` or `HashSet`. If it is an array or a bare `IEnumerable`, that call was the LINQ extension and needs a look before I drop the using. The other `Contains` calls are on `List<string>` fields, and `EndsWith` is a string method, so they are unaffected.

The same style pass belongs elsewhere. `Conf`'s lazy `mapJD`, `branchMapJD`, `levelItems` and `storiesItems` should become explicit null checks. The object initializers in `DressTypeItem.Create`, `StoriesItem.Create` and the `LevelItem` construction in `LevelItems` should become separate assignments. Other files likely need the same treatment.

Tests should pin down behaviour that must not drift. `GetEquipDressDic` must return every `DressType` name, with 1 for categories never equipped. `GetActiveItem` must return the lowest-keyed unowned reward, skip null templates, and return null once everything is owned. `Restore` must grant every matching store key and invoke the callback only when something matched. `Single` must return the same instance each time. Each setter must still save, and `gold` must still dispatch `REFRESH_GOLD`.